In the screen-capture shortcut setup, the local disposable that holds each shortcut tracker and its trigger subscription is named `scs`. The name is unclear to readers. It should say what the container owns, so the rebuild-on-preference-change logic is easier to follow. Behaviour must not change.

When the preference changes, the code builds a CompositeDisposable. It creates a single-key shortcut tracker for userPreferencesHandling.ScreenCaptureKey and ties the tracker to that container. It then assigns the container to currentTracking.Disposable, which disposes the previous tracker. Last, it subscribes ObserveShortcutTriggering to show the screen capture view and ties that subscription to the same container. The only problem is the name `scs`, which tells a reader nothing. I'll call it shortcutSubscriptions because it owns everything for one shortcut registration. This is a pure rename, and a local one, so nothing outside this lambda needs to change.

I'm keeping the order exactly as it is. The container is assigned to currentTracking before the subscription is added, and the existing comment about creating the new tracker before disposing the old one still holds. No new test is needed. Any tests that change the capture key and check that the old shortcut stops firing and the new one fires should still pass.